The save file sits in a shared folder where it can be swapped for another file, and loading it today rebuilds any serializable object the file names. Loading should only restore what a real save contains, and refuse anything else before it is built.

Right now `Archive.Load` creates a plain `BinaryFormatter` and calls `Deserialize` on whatever is at `filePath`. Every type named in the stream gets instantiated, and callbacks like `IDeserializationCallback.OnDeserialization` run before the cast to `Archive` can fail. Checking the result afterwards is too late. So I'll give the formatter a `SerializationBinder` that maps names only to a short allow-list and throws `SerializationException` for anything else.

The list has to match what a real save writes: `Archive`, `Vector3IntSerializer`, `HashSet<Vector3IntSerializer>`, and the comparer the HashSet serializes with it. I get that from `EqualityComparer<Vector3IntSerializer>.Default.GetType()` rather than hard-coding a name. I match on `FullName` and ignore the assembly name. I should still check `Archive`'s other fields in case they bring in types the list misses. The test writes a serializable type with an `OnDeserialization` flag to `Archive.filePath`, then asserts that `Load` throws `SerializationException` and the flag stays false.